Right now this command builds the "embedded_files" folder and the googleEarth01.png picture path by gluing Windows backslashes onto rootDir. That breaks on platforms where backslash is not the directory separator, such as Rhino for Mac. The paths should be built so they resolve correctly on every platform.

Today the command appends "\\embedded_files" to rootDir to create the directory. It then builds the picture path for AddPictureFrame as rootDir + "\\embedded_files\\googleEarth01.png". On Windows that works. On macOS the backslashes are ordinary filename characters, so the directory would probably be created under a name containing a literal backslash. The picture frame would then point at a file that isn't where other code expects it. I'll use Path.Combine for both, passing the segments separately so the runtime inserts the right separator. That also copes with rootDir already ending in a separator.

The code calls Path.Combine unqualified, so the file needs System.IO in scope. I still need to check its usings. The project seems to be moving toward cross-platform builds. Elsewhere, the OpenFileDialog uses are being fully qualified as System.Windows.Forms, and the EPW station table is loaded from an embedded resource. Any remaining hard-coded backslash paths in other commands still need a look. A test should check that the directory and picture path are built with Path.Combine and contain no hard-coded backslashes.